When a subject or body contains characters such as '&' or '?', the mailto link we open comes out wrong. The mail client splits the link at those characters, so the subject or body gets cut off or misplaced. Any text should arrive in the composed email exactly as given.

Right now the method turns `subject` and `body` into strings, swaps a blank subject for a single space, and builds the mailto URL by dropping both values straight into the query part. Nothing is escaped. An '&' in the subject therefore starts a new parameter, and a '?' or '=' can confuse the parsing as well. The existing comment already admits this. The fix is to run both values through `Uri.EscapeDataString` when the URL is built. I prefer that over stripping or replacing the troublesome characters, because the recipient should see the text unchanged.

`EscapeDataString` also encodes spaces as %20, not '+', which mail clients handle correctly. The single-space subject therefore becomes "%20", and the subject parameter still isn't empty. Line breaks in the body get encoded too, which is probably an improvement. I'm leaving `to` unescaped because '@' has to stay readable. The comment needs updating to match. A test should check the built URL for a subject and body that contain '&', '?' and spaces.